The AuxLine script has a misspelled private method name, CaculateLineVertexes. It also builds a cell-centre position in a temporary local only to return it on the next line. Related scripts have similar spelling slips. I want the names corrected and the small redundancy removed, so the code reads cleanly and is easier to search, with no change in behaviour.

In AuxLine, the mesh-building path clears dst and vertexes. It then calls CaculateLineVertexes(uns, without), assigns the vertex array and sets line indices. The misspelling is the whole problem. I rename the method to CalculateLineVertexes and update the caller at the same time. The method is private to AuxLine and non-virtual, so that one caller probably covers it. A quick project-wide search for the old name is still worth doing, in case something reaches it by string, for example SendMessage. The index-to-position helper computes i and j from the index and the rounded width. It currently stores the Vector3 in pos and returns pos, so I return the expression directly with the same arithmetic.

This pass matches the cleanup in BuildMap (GetColisionPos, hite, mask2) and CloudMove (fator). Nothing observable changes. The useful check is that it compiles, and that the aux grid lines and cell-centre positions come out identical before and after.